The DAO `ExcelData` methods name the same things differently in each class. In the Orders one, the error message it returns is held in a variable called `url`, and the data list is called `ds`, which misleads readers. The locals should be named consistently across the DAOs for easier maintenance.

In the Orders `ExcelData`, the local `url` starts empty and is set to `e.Message` when the insert into [Orders] fails and the transaction rolls back. It is then returned. It has nothing to do with a URL, so the name suggests a contract the method doesn't have. `ds` reads like a DataSet, but it is the `List<OrdersDto>` passed to Dapper's `Execute`. The Balance DAO is being settled on `msg`, `list`, `columnSource` and `columnName`, so I'll use `msg` and `list` here.

This is a purely local rename. The signature, the SQL text, the transaction handling and the return value all stay the same. Callers still get an empty string on success and the exception message on failure. I'm leaving `sourcelist` and `namelist` alone in this method, though they could probably be aligned later. Existing tests, if any, should pass unchanged: success returns "" and a failing insert returns the error text.